The game menu has several gaps. Incoming challenges never show a count on the challenge badge, because the counter is cleared just before it is checked. A guest who has joined a lobby is shown with a lobby state name that the lobby enum no longer defines. Spectator responses from the server are never received by the menu. The create-game panel opens without listing the chosen game's setup options. The badge should count each challenge received, the joined guest should see the "waiting for start" view, spectator responses should reach the menu, and the create panel should show one row per configurable setting.

Right now the "defi" case of the server-response handler sets nbDefi to 0 and then tests nbDefi != 0, so the branch that shows the badge can never run. The old comment even says the badge is always hidden. The counter should instead go up by one for each challenge frame, so the existing test shows the badge after the first one. Where nbDefi gets cleared again, probably when the challenge list is opened, still needs a look. In the lobby refresh, the guest branch picks WAIT_FOR_START_GAME once DataStore.isGuestJoin is true, but the LobbyState enum now has GUEST_VISITING, GUEST_WAITING_START_GAME, HOST_CAN_START_GAME and HOST_WAITING_SOMEONE. GUEST_WAITING_START_GAME is the value that matches, and it keeps windowLobby.RefreshPanel in step with the enum.

For spectators, the menu only subscribes to SERVER_RESPONSE and SERVER_ROOM_ACTIONS. I'll register a third listener for SERVER_RESPONSE_SPECTATOR next to those two, and remove it in the same teardown method. The comment there says add and remove must stay paired so that a destroyed menu gets no callbacks, so I'll reword it from "both" to cover all the listeners. The handler's body and the exact frames the spectator channel carries still need checking against WSManager.

For the create-game panel, I'll pick the setup class from CreateGameManager.GAME_TYPE: GameJDP for JEU_DE_POINT, and GameFaritany otherwise. I'll read its IGameConf.GetD3(), which gives name to value in declaration order. The panel probably already has a fixed set of UIProperty children. Reusing those, fetched with inactive ones included, avoids instantiating and destroying rows every time the panel opens. Only properties that carry Util.PropertyAttribute get a row, and the rows left over are unselected so stale values from the other game type don't linger. Several risks need care. If a setup has more attributed properties than there are rows, rows[n++] overruns the array. GetProperty(key) returns null for a key that isn't a public property, and passing that null on to GetCustomAttribute fails, so GetD3 must only produce real property names. XDictionary.GetNamedParams builds from typeof(T).GetProperties(), whose order is not strictly guaranteed, so the row order is probably declaration order but not guaranteed to be.

Tests should pin down several things. Two "defi" frames should leave nbDefi at 2 with the badge visible. A joined guest should get GUEST_WAITING_START_GAME. Opening the create panel for each GameType should fill exactly as many rows as there are attributed properties and unselect the rest. After teardown, the spectator listener should no longer be registered.